The main host form is a type named just `i`. User controls across the solution reach it by casting `FindForm()` to `i`, or by holding a field of that type. These include the drag-and-drop module layout, document items, the BOM pages, the read-management pages and the project pages. The one-letter name reads like a loop variable. It tells a reader nothing, and it is hard to search for. The host form type should carry a meaningful name everywhere it is referenced, with no change in behaviour. The comments that describe the host-form requirement should use the same name.

In the module drag handling of this user control, the screen mouse position is turned into `pan_main` coordinates. The code subtracts the host form's `Location`, and for Y it also subtracts `headheight`. It reaches the host form as `this.Parent.FindForm() as i`. When a drag starts, it uses this to find the clicked column through `getpanel`. When a drag ends, it does the same, and then shifts X by `par.Location.X` so `getcontrol` can find the target module inside that column. This happens in three places, each needing both X and Y. Every one names the form type `i`. The comment above the first computation also says that FindForm must return "a i".

The need is readability, not a bug. `i` says nothing about the main window, clashes visually with loop counters, and cannot usefully be searched for. I am renaming the form class to `HGMainInterface`. The name fits its role as the main interface: the other controls read its `hgindex`, `ifhasbpm`, `ifhasoa`, `Platform`, `proindex` and similar members.

I considered two alternatives. One is a type alias, but that would leave the bad name in the form's own declaration. The other is a shared helper that returns the host form, but that changes structure and is outside the scope of a rename. The rename has to reach every reference at once, or the build breaks. That covers the `as` casts, the direct casts such as `(i)this.Parent.FindForm()`, the `private i mian` field, and the local variable in the project close handler. It also covers the form's own class, its designer partial and wherever it is constructed, and those still need a look. In comments, "a i" becomes "an HGMainInterface".

Behaviour must stay the same. The `as` casts still give null for any other host form, and the member access then still throws, exactly as the existing comments describe. I am not fixing that here. There is no new logic to test. The real check is that the solution compiles. After that, a quick manual pass is enough: dragging a module between columns lands at the same position, and the pages that read `ifhasbpm` or `ifhasoa` still show or hide their tabs.